When a demo-restricted device is chosen, the save toolbar button is disabled and the frame count is capped at 1000. However, the "保存记录文件" and "Save" menu items stay enabled. The frame-limit dialog also still lets the user enter a value above that cap.

Choosing a restricted device should make the save commands in the menus match the toolbar button. The frame-limit dialog's maximum should match the limit the device allows. Switching back to a normal port should restore all save commands and the 20000 limit.

In the device-selection code, the restricted branch disables toolStripButton8 and sets iMaxFrameNums to 1000, and the normal branch gives 20000 with saving allowed. Of the save and frame-limit state, only the button and the frame count are touched. The two save menu items keep whatever state they had, and iMaxFrameNumsUpLimit is never updated. That field is probably what the frame-limit dialog uses for its upper bound, though I should confirm how Form7 reads it. The user can therefore still save from the menu, or raise the frame limit past what the device permits.

Rather than repeating the assignments in each branch, I'll put them once after the branches. 保存记录文件ToolStripMenuItem and saveToolStripMenuItem copy toolStripButton8.Enabled, and iMaxFrameNumsUpLimit takes iMaxFrameNums. The button stays the single source of truth, and both directions are handled. Switching from restricted to normal must re-enable the menus and raise the bound, not just lower them once.

The existing test covers caption, baud and the save button, so I'll extend it and rename it to mention the frame limit. For both device choices it should check that all three save items, the button and both menu items, share the expected Enabled state. It should also open the frame-limit dialog through toolStripMenuItem2 and read the Maximum of its numericUpDown1, expecting 1000 and then 20000. It then closes the dialog with button2 so nothing is applied. A small helper keeps the dialog handling out of the assertions.